Tests cannot change the main scene's data once it is built and before it wakes. Each test gets the same scene, so a test that needs different starting data has no clean way to get it. Tests should be able to adjust the scene's data at that point.

MainScene's build method runs its area parts in order, ending with BuildDeco, BuildProgression and BuildShop, and then returns. The scene wakes after that. Nothing runs in between that a test could use. The partial hooks will not help: they are for areas that add a part in a file of their own, and they are fixed at compile time, not per test. So I am adding a public static System.Action that the build calls last, when it is set. A test sets it before booting to change data the areas have just built.

Because it is static, a value left over from one test would carry into the next. The test base probably needs to clear it between tests, and I still need to check how it resets. The call is skipped when the action is null. I am also fixing the summary comment, since the data now lives in Data, not Main.Data. A test should set customize and check that its change is visible once the scene has woken.